Two tests in the p006 setup test class each drive the frmSetUp dialog through the same sequence. They select all cities, pick the map folder and the data folder, answer Yes and then OK, and finish on the completion message. Each test spells out the whole sequence on its own. If the dialog flow changes, both copies have to be edited in step, and any difference between them would hide what each test is really about. The install-everything step should be written once and shared. The assertions of both tests must stay exactly as they are.

SetupInstallsTheSelectedCitiesFromTheCd and a later test in this class each build their own Dialogs. Each registers a handler on "frmSetUp" that clicks btnAllSelect, btnInstallPath, btnInstallDataPath and btnSetUp. Each then queues the folder answers map and data, followed by DialogResult.Yes and DialogResult.OK, and passes the lot to Run. The two blocks match line for line. The later test only differs in what it does before the dialog, where it writes a CSV and deletes the 13102 rows from CITYRECT.MDB and MAPINFOR.MDB, and in what it checks afterwards.

I want a private helper that performs that run and returns the Dialogs. Both tests need the recorded Messages, for the "インストールが終了しました。" check and anything else. Returning the instance suits this better than passing a Dialogs in or returning only the last message. The helper keeps no state of its own and reads the existing map and data fields. Each test calls it at the same point where it used to build the dialog, so the order of setup, install and assertions does not change. That matters most in the second test, because its database edits have to happen before the install.

The helper must not carry [Fact]. I will add a short summary comment saying it installs every city from the CD into map and data. Behaviour does not change, so no new test is needed. The two existing tests pin it down by still asserting the completion message, the RsnK.MDB contents, and the zero count in MAP_VIEW2601 for the second case.